The loading icon has two problems. Its spin is tied to a hard-coded frame time instead of real elapsed time, so it turns slower or faster depending on frame rate and misses the configured degrees per second. It also throws if no second ring is assigned, even though that ring is meant to be optional. The icon should turn at exactly its configured rate and work with a single ring.

Right now LoadIcon multiplies m_rotationPerSecond by a fixed 0.0167f every Update. That only matches the configured rate at about 60 frames per second. At any other rate it drifts. For example, the existing test sees roughly 45 degrees after one simulated second instead of 90. Scaling by Time.deltaTime makes the rotation truly per second and frame-rate independent. Target B is also touched unguarded in three places: the stored original rotation at initialization, the rotation reset when the icon is enabled, and the counter-rotation in Update. So an icon with only m_rotateTargetA assigned throws a null reference. Target A stays required, so I am not guarding it. I will wrap each use of B in a null check. I prefer that to requiring a dummy transform in the scene. B keeps spinning even while disabled, as before; I am leaving that behaviour alone.

The icon test needs new expectations. After one second enabled, A should sit at 90 degrees and B back at 0. After disabling and running another second, A should stay at 90 and B should be at -90. I will also add a second icon with only A assigned. The test should check that enabling it, showing its renderer and spinning it to 90 degrees all work without errors.